When native code calls the target-changed callback for a listener proxy whose native pointer was never registered, or has already been removed, the static director callback throws KeyNotFoundException across the native boundary. Such stale or unknown callbacks should be quietly ignored so they cannot crash the process.

Right now SwigDirectorITargetChangedListenerProxy_0 takes the lock on directorGCRoot and reads the GCHandle with the dictionary indexer. If intPtr is missing, which can happen when a callback arrives for an object that was never registered or after its entry was removed during disposal, the indexer throws KeyNotFoundException. That exception then has to unwind through a reverse P/Invoke, which is probably fatal or at least undefined for the native caller. The code already tolerates a handle whose Target is null or not a proxy by doing nothing, so a missing key should behave the same way.

I'll switch to TryGetValue inside the same lock and return early when the lookup fails. I prefer this to catching KeyNotFoundException because it is cheaper and states the intent directly. A test should invoke the callback with an unregistered pointer and expect no exception and no targetChanged call. A registered listener must still receive its event.